The duplicate finder window misbehaves while a scan is running. The scan runs on a background thread, but it updates the caption, status text, duplicate counter and progress bar directly from that thread. The result is cross-thread exceptions in debug builds and flaky or frozen UI in normal runs, and closing the form at the end of a scan is unreliable. Cancelling while the scan is paused also does not stop the worker cleanly. Every visible update during a scan should happen properly on the UI thread, and cancelling should work whether or not the scan is paused.

RunScan is the body of the worker thread. It calls ScanRoots and FindDuplicates, and along the way it writes to captionLabel.Text, statusLabel.Text, progressBar.Maximum, progressBar.Visible and progressBar.Value. It also calls UpdateDuplicateCount and ShowResult, which probably touch controls too, and it finishes with base.Close(). All of that runs on workerThread, not on the thread that owns the form's handle. The only marshalled calls are the two to AddRow, made through Invoke with AddRowDelegate, and the comment next to the first says why: it writes to Main's grid. The rest was missed, and touching WinForms controls from a non-owner thread is undefined. That explains the exceptions and the odd rendering.

My fix is to wrap each UI touch in this.Invoke, keeping the pattern AddRow already uses. For single statements I use MethodInvoker with a lambda. Where a method fits the signature directly, I pass a method group, as with UpdateDuplicateCount, ShowResult and base.Close. I choose synchronous Invoke over BeginInvoke on purpose. In the progress loop the lambda captures position, which keeps changing. With BeginInvoke the UI might read a later value than intended, while Invoke runs before the loop moves on. The same holds for scannedCount inside the status text. The closure over count for Maximum is fine either way, since count is a local that is set once. I considered moving the whole scan to a BackgroundWorker with ReportProgress, but that would be a much larger restructure than this needs.

Cancellation has its own edge case. The cancel path calls workerThread.Abort() and then Join(0xbb8). If the worker is paused, probably blocked on a wait handle through SetWorkerPaused, the abort may not take effect promptly and the join can time out. So I call SetWorkerPaused(false) before Abort to release it first. I still need to check SetWorkerPaused to confirm it signals whatever the worker waits on. There is a second concern now that calls go through Invoke. The cancel path also calls Application.DoEvents before aborting, so a synchronous Invoke from the worker should get serviced rather than deadlock, but I want to check that path. The leftover Application.DoEvents calls on the worker thread are questionable, and I'll review them separately.

For testing, I'll run a scan with Control.CheckForIllegalCrossThreadCalls enabled. I'll confirm that no InvalidOperationException fires across the caption, status, progress and count updates, and that the form closes on completion. A second test pauses a scan, cancels it, and checks that the worker thread stops and the form closes without hanging on the join.